Tests need to build stone guardians, whose guardian base throws a carryable stone. Today a carryable stone can only be made as a fresh scene object at a given position. Its parts cannot be put onto a prefab or any other object. Guardian tests and their throw prefab need those same stone parts, and they must stay identical to what the scene stone builds.

Right now `Stone(position)` builds everything inside one lambda passed to `Make`. It sets the position, adds a BoxCollider and a Rigidbody, and creates the `StoneCharge` child: tagged stonecharge, on layer 8, with a trigger BoxCollider and `SnakeLoad`. It then attaches a `StoneController` whose `ExplosionRockPrefab` is the ExplosionRock effect. None of that is reachable without also creating and positioning a new object. The guardian builder wants to hand a part builder to `Scenes.Prefab("ThrowGuardian", ...)`, which takes something of the shape `GameObject -> void`. So I'll lift the part-adding into a public `StoneParts(GameObject)` and have `Stone` set the position and then delegate to it.

I'm not duplicating the setup in the guardian code, because the two copies would drift. The snake carry logic probably depends on the exact tag and layer of the child. The order inside the builder stays the same, so `Stone` behaves as before. The doc comment moves to the new method, since it describes the grip. Tests should confirm that a scene stone still has its stonecharge child on layer 8. They should also confirm that the guardian's `ThrowGuardian` prefab carries the same parts, including a `StoneController` with the explosion effect set.